Resetting the options dialog puts the wrong value into the image viewer's height box: it copies the default width instead of the default height. The two defaults are both 300 today, so nobody notices yet. If either default changes, the reset will quietly give the wrong height.

The same code also has a set of misspelled names: "Crear", "SetFrom", "Excute", "Nomal", "Lsit" and "VIWER". These make the code hard to search and invite copy-paste mistakes like this one.

I want the reset to restore the true default height, and I want those names spelled correctly everywhere they are used.

The options dialog has an initialisation routine that resets the image viewer size. It sets `numericUpDownViewerWidth.Value` from `this.main.g_def.VIWERWIDTH`, which is correct. It then sets `numericUpDownViewerHeight.Value` from that same `VIWERWIDTH` constant. The comment there even says the height comes from the width constant. The doc comment on the constant says the viewer is 300 by 300, so the result happens to be right today. But the reset is tied to the width value, not to any height default. I want the height box fed from a height constant, `VIEWERHEIGHT`. I still need to check how `g_def` defines the height today, whether under a misspelled name or not at all, so the property it reads actually exists with that spelling.

The mistake is easy to make and hard to spot because the name `VIWERWIDTH` is itself misspelled. Anyone searching for "VIEWER" will not find it. So I am fixing the value and the spelling together. I am renaming the constant to `VIEWERWIDTH` and going through the other misspellings of the same kind:

- `checkBoxSetFrom` becomes `checkBoxSetForm`, matching its group box `groupBoxSetForm`.
- `buttonCrearSettingList` and its click handler become `buttonClearSettingList`.
- On the main form, the "Excute" menu items, button and handler become "Execute".
- The `FNomal` and `EOldNomal` column headers become "Normal".
- `toolStripButtonLsitUpdate_Click` becomes `toolStripButtonListUpdate_Click`.

I considered fixing only the height line and leaving the names alone. I decided against it, because the confusing names are what caused the height bug in the first place.

Each rename has to be consistent in several places. These are the field declaration, the construction in `InitializeComponent`, the `Controls.Add` call on the parent, the designer comment block and the `Name` string property. Where a handler is involved, the `Click +=` wiring and the handler method itself also change. The compiler catches most of this. It does not catch the `Name` strings, and it does not catch any `.resx` entries keyed by the old control names, if the forms are localisable. I will check the resource files.

The tests need special care. They invoke handlers through `Ui.Click` with the method name as a string, for example "buttonCrearSettingList_Click", "toolStripButtonExcute_Click" and "toolStripButtonLsitUpdate_Click". A stale string still compiles and only fails at run time. I will grep the test project for every old spelling.

I am not touching anything persisted. The option field `g_option.setForm` keeps its name, and the apply and load code only switches which checkbox it reads from or writes to. So saved option files should load as before. I still want to confirm that nothing serialises control names, such as column positions keyed by header name. If something does, renaming `FNomal` could orphan a stored width.

One edge case matters on the numeric side. The height box accepts only values from 200 to 800, and assigning a value outside that range throws. So whatever `VIEWERHEIGHT` returns must stay inside that range. A test should reset the dialog after changing the viewer width and height to non-default values. It should then check that the width box equals `VIEWERWIDTH` and the height box equals `VIEWERHEIGHT`, not the width. The existing reset test should keep passing once it calls `buttonClearSettingList_Click` by its new name.